The generator test for derived types only covers a concrete class reached through a subclass property. Real models often expose interfaces there. We need coverage showing that an interface-typed property on a derived type registers both the interface and its implementing class.

Today the test source has SpecialOrder, a subclass of Order, exposing a concrete Extra property, and the expected registered list includes App.Extra. That covers type discovery through a derived class, but not the case where the property is an interface. The generator probably also needs to find implementations of that interface, such as a concrete class declared elsewhere in the compilation. Whether it already does, or needs a change to pick them up, still needs checking.

I'll reuse the existing test rather than add a new one. Extra becomes an interface, IExtra, with a class ExtraImplementation that implements it. I'll declare the implementation before the interface and the subclass so the order of declarations cannot drive discovery. The expected list then holds both App.ExtraImplementation and App.IExtra in their sorted places. The test should pin down that the interface and its implementation are both registered, and that the other types stay as they were.